Message boxes raised from many places, such as the quick SL/TP menu, alerts, password recovery, reconnection errors, sound errors and price-limit confirmations, can appear without taking keyboard focus. Users may miss the prompt or type into the wrong window. Every such prompt should come up focused and ready for input.

In this file the quick SL/TP menu calls MessageBoxHelper.Show twice. One call asks to confirm a reset to defaults with OK/Cancel. The other warns "Same value already exist" when a duplicate value is entered. The related call sites elsewhere use Show, ShowDialog or a namespace-qualified Show, and none of them seems to make sure the dialog gets focus. I'd rather not patch focus handling into each caller. Instead I'll route every call site through one helper entry point that brings the box forward and focuses it. That keeps the behaviour the same everywhere. The existing arguments, except the price-limit confirmation's DialogFlags value, and the checks on DialogResult stay as they are.

One edge case is the Reconnection path, which can run on a worker thread. The focusing version needs to be checked there. Other call sites, including the ones not yet looked at, need the same switch. A test should pin down two things. The reset prompt still returns OK/Cancel correctly. The box is the focused window when it appears.